The VailWorldSimulation file and its sibling Vail AI files carry many using directives for namespaces they never reference, such as Bolt.Utils, RootMotion.FinalIK, Sons.Movement and VailIPConnectionMenu. This adds noise and ties the files to assemblies they don't need. Only the imports actually in use should remain.

VailWorldSimulation, a partial class deriving from EntityEventListener<IVailWorldState>, imports namespaces like Bolt.Utils, Gameplay.StatusEffects, RootMotion.FinalIK, Sons.Ai.Utilities, Sons.HungerSystem, Sons.Movement, Sons.Physics.Breaking and VailIPConnectionMenu. I believe none of them is referenced in this part of the class. They still tie the file to namespaces that may not resolve in every build configuration. I'm removing only those and keeping Bolt, HarmonyLib, RedLoader.Utils, the Sons.* areas still used, and the UnityEngine namespaces. The same cleanup goes across the other Vail files together, so that one namespace doesn't keep getting pulled in through a single leftover import.

The risk is an extension method or a type reachable only through a removed namespace. Because the class is partial, I'll check that no other part of it depends on these imports through this file. Using directives are scoped to their own file, though, so that is mostly a compile question. The check is simply that the project still builds with no new unresolved-symbol errors and that the runtime behaviour is unchanged.